When a comic is exported, the soundtrack clips get no export target folder while they save, because the folder is only available while each element saves. Clip code therefore cannot place its files next to the exported document. The folder should stay available through both the element save and the soundtrack save, and be cleared afterwards.

Right now the save routine sets Design.Entity.ExportPath inside the DocElements loop, just before each element.Save(package, e), and resets it to null right after. By the time the soundtrack part is built and _soundtrack is appended to the document, ExportPath is already null. Any clip code that checks it during an export sees nothing and acts as if it were a normal save. The fix is to widen the window: set ExportPath once, before the loop (the directory of filename when IsExporting, null otherwise), and clear it once, after the soundtrack block and before the declaration and document are appended.

I am keeping the static flag rather than passing the path down as a parameter. Elements already read it, and changing the Save signatures would touch every entity. One edge case: if an element or the soundtrack throws, ExportPath stays set. That already happened before if element.Save threw, and a try/finally would be tidier. A test should export a document with a soundtrack and check that clip saving sees the export folder. It should also check that ExportPath is null after the save, and null during a plain non-export save.